The UI tests for the search combo boxes and dialogs leave several dialogs untested: the dialogs for swapping one element for another, the lesson element change dialog with its qualification filter, and the progress dialog. The print-settings panels of the preview have no tests at all. The only check that touches every control builds each one with no arguments and disposes it, which says nothing about how they behave. I want tests that run these dialogs and panels over a real loaded document and fix what the user sees: the results handed back, the events raised and the layout.

Right now the UI test class checks the search combo boxes, the notification centre through them and some class dialogs. It ends with a reflective test that finds every non-abstract Control type with a parameterless constructor, skips UntMatrix, creates each one, disposes it and gathers any exceptions. That test only proves construction. It cannot reach the dialogs whose constructors take elements and slots, and it never checks what a control does. I plan to replace it with tests that drive particular dialogs and panels against a document.

These dialogs read the program's object context, for example ObjectContext.NativeWrappers.GetOrderedElements, so the tests need a started document. I'll use DataTests.Start on DataTests.Document, and for the qualification case a copy in which TR_Ann has a teacher_qualification for SU_MA. Starting the program changes global state, so the class has to join the "MainFrame" collection. That keeps it from running in parallel with the other tests that start the program, as DataTests do.

For ElementChangeDialog over the first teacher (Ann), I'll type into the newElement_comboBox1 JalleRia, press Enter and confirm with OK. Typing "Bob" should give back Bob. An empty field should give back Ann herself. In both cases ElementToChange stays Ann. The empty input is the edge case worth pinning, because a blank entry might otherwise produce null or an error.

For LessonElementChangeDialog, I'll add a teacher selection and a class selection and set Subject to MA. Ticking LBef_checkBox1 should narrow the TeacherNew box's controller items to just "Ann". Typing "a" after a dropdown and pressing Enter should select Ann. The untouched Classes selection should come back null.

ProgressBarDlg is small but has one bound to pin. Its caption starts empty, and SetPosition(150) should clamp the bar at 100. IsCancelled should be false until btnCancel is clicked and true after.

The print-settings test builds a DragDropCanvasPreview filled into a 900×700 form and adds the overview and 0110 panels through the preview's own methods. That way they are placed as the program places them. Setting TextSelection should show up as the group box's text. The button text should come from LingNet entry 12906, 2, not a literal, so the test does not depend on the language. Clicking the selection button should raise ClickSelection with the button as sender. Clicking the itemLandscape entry under dropDownPortraitLandscape in m_ToolStripPageChange should raise the preview's ClickLandscape with the item as sender and copy the item's image to the dropdown. For the layout, I'll hide the lesson and day-text controls and call InitPositions. Then each visible icon (legend, abbreviation, class/teacher/subject, additional timetable, QR toggle) should start 5 px below the bottom of the one before, with GroupBoxSelection as the first anchor. That pins down that hidden items leave no gaps. Some of these names come from the designer, so I still need to check them against the controls before relying on Find lookups.